The log viewer in the information forms breaks on the current day's tracking log. The add-in's own logger keeps today's trackingAPro file open for writing, so opening it from the viewer can fail. Database operations are now about to log their status and error messages, and those can run over several lines or carry exception text. Those extra lines currently reach the field parser as if they were entries. The viewer should show today's log and list only real entries.

Both places in this form that load a day's log build the file path from LogDirectory, "trackingAPro" and the date, then call File.ReadAllLines. Each line is passed to the field parser unless it is empty. ReadAllLines probably opens the file with only read sharing, so it collides with the logger that holds today's file open for writing. I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite, read it with a StreamReader, and split the text on Environment.NewLine. I'll put the stream in a using declaration so it gets disposed. Splitting on Environment.NewLine assumes the logger writes the platform newline, which is probably right for this Windows add-in.

The second problem is the filter. Once messages from the database services go into the log, a message's continuation lines and exception stack traces show up as separate lines, and "not empty" lets them through to the parser. Each real entry starts with a yyyy-MM-dd date. So I'll keep a line only when its first space-separated token parses exactly in that format under the invariant culture. Empty lines still drop out, because an empty token doesn't parse. The cost is that continuation lines are skipped, not attached to their entry. A test should read a file the logger has open, and check that a multi-line message and a stack trace give exactly one parsed entry each. Both blocks need the same edit.